Restoring a file object that is present only as a frame does not bring back its deleted children. That happens when the object came back as the parent of something else that was restored. Restoring such an object should still bring back everything beneath it, so an undo of a delete is complete.

Today Restore returns at once when IsDeleted is false. When a child is restored, Parent?.RestoreFrame brings the ancestors back with only their header and control records and clears their deletion. If the user later restores one of those ancestors, the early return skips the loop over m_components. Its other deleted children, both x9Obj and records, stay deleted. So "restore this and its children" silently does nothing.

I want to keep the parent-frame work and the Parent?.OnRestore notification for objects that were really deleted. I record wasDeleted first and wrap only those two steps in it. The child loop always runs, and it only touches children whose IsDeleted is set, so calling it on a live object is harmless. A test should delete a bundle's items, restore one of them, then restore the bundle, and check that every item comes back.